When Read Text gets an HTTP error status back from the cloud service, such as a 500, the form does not report the failure in its log. The user sees no explanation and the request appears to go nowhere. Any error response should produce a log entry that includes the status code, so failures can be seen and diagnosed.

The Read Text callback sets the invariant culture and then calls request.EndGetResponse(ar) inside a using block. It then branches on response.StatusCode. HttpWebRequest throws a WebException for 4xx and 5xx replies instead of returning a response, so that status check is never reached on errors. The exception escapes the async callback on a background thread, where it is probably either lost or fatal. I plan to wrap the whole using block in a try and catch the exception. The catch logs it through AddLog with the "Exception occured: " prefix, which I believe matches how other failures are reported, though I still need to check that. I could catch WebException on its own and read its Response to get the status code. But the exception message already contains "(500)", and one catch also covers failures in the base64 decode and the file write. I still need to confirm that AddLog is safe to call from the callback thread.

The test needs a controlled error without touching the real service. I will open a TcpListener on loopback port 0 and point Settings["ServiceAddress"] at its port. I enter the API key and some text, then click btnRead. Next I accept the connection and write a bare "500 Internal Server Error" reply with Content-Length 0. The test waits for a log line starting with "Exception occured: " and asserts that it contains "(500)". A finally block stops the listener and restores the fixture's service address, so later tests are unaffected.